When an import of idents fails partway (for example, a read error or a malformed element throws), the per-import merge map survives and the reader is left open. Later single-ident reads can then reuse ids from the failed import. Cleanup must happen however the import ends.

Today the import method gives m_MergeDictionary a new Dictionary<int, int>, loops over reader.Read() handling Ident elements, and only after the loop sets the map back to null and calls reader.Close(). If anything inside the loop throws, neither line runs. The stale map stays on the instance, so a later single-ident read probably picks up merged ids from an import that never finished. The reader also stays open, which may keep the underlying stream locked.

I'll wrap the loop in try/finally and move both cleanup steps into the finally block, leaving return updateInfo after it. I'm not catching and swallowing the exception, because callers still need to see that the import failed. A using block would handle the reader but not the field reset. A test should make the reader throw mid-import and then check two things: that m_MergeDictionary is null afterwards, and that a following single-ident read does not remap ids.